When a mission that has already finished is saved and the game is loaded again, its results come back different from the ones the player saw. Its ninjas can also end up with different skills. Loading a save should bring back a completed mission exactly as it was, with the same results and the same ninja skills.

Right now the private Mission(string save) constructor reads state, info, outcome, the ninja id list and the tick count. For a mission in State.Complete it rebuilds finishMissionResults by calling CalculateFinishMissionResults again with a freshly calculated outcome result. Any randomness in that calculation gives a different result from the one actually applied. The bonuses from the first calculation are already in the ninjas' saved skills, so a recalculation can also disagree with those skills. Recalculating cannot be made faithful, so I want to persist the results themselves.

I'll give FinishMissionResults a Save and Load pair. It stores the outcome result type, the result ninja's id, and the list of ninja results. Each result records its subtype name, its ninja id, and an amount and skill type, taken from a new Bonus when it is not a Bonus. Save_Single then writes these results as a sixth field, only when the mission is complete, and the constructor reads content[5] in that case. The doc comment on field order must be updated to match.

The test should play a mission through to completion and wait for the autosave. It then reloads that save and saves again, and asserts that the ninja and mission sections are unchanged from before the reload.